The runbook converters have accumulated small readability problems. Some methods build an object into a temporary variable only to return it on the next line. Some locals are named after the wrong thing: in the Azure-to-local command conversion, a CommandActivityType is called runbookType, which is easy to confuse with the serializer's runbook type. I want these cleaned up so that each name says what the object is. Conversion behaviour must stay exactly the same.

In this converter, the link conversion builds an ActivityLink into a local called link and then returns it. The object initializer sets Description, ChildActivity, Condition and StrokeColor, among other members. The temporary adds nothing, so I'll return the initializer directly. FromAzure builds a CommandActivityType into a local named runbookType. It fills ParameterSets and OutputTypes either from the command the discovery service finds, or, when none is found, from the source's InputParameterSets, with one output type per set. The name is misleading, because the serialization layer has a real RunbookType parameter with that same name. I'll rename the local to commandType. I'm keeping the local there rather than inlining, because the two branches assign to it after construction.

The same pattern runs through the sibling serialization files, and I'm fixing it consistently. In those files I return initializers directly, rename targetSourceType to activityType and tilt to visitor, and drop the temporary result in Serialize. None of this should change behaviour. Initializers run in the same order, and the discovery-first precedence and the OutputTypeName mapping stay as they are. The comments explaining that precedence stay too. No new test is really needed. The existing round-trip conversion tests, if any cover command activities with and without discovered metadata, should still pass unchanged. That fallback path is the one worth confirming.